The LevelDB helpers in the ZalteVex.Model.DB namespace no longer compile. Inside that namespace, the bare name `DB` no longer means LevelDB's database class. The helpers need to build again and keep opening the same LevelDB store with the same options. Nothing else about their behaviour should change.

FirePositionInfoLevelDbHelper keeps a static `DB db` and assigns it from `DB.Open(...)` inside its lazy, padlocked Instance getter. It opens with CreateIfMissing and NoCompression at DbHelper.LevelDbPath. Because the class sits in ZalteVex.Model.DB, name lookup for `DB` probably finds the `DB` namespace segment first and never reaches the LevelDB type brought in by the using directive. The compiler then treats a namespace as a type.

A using alias or renaming the namespace would also work. Renaming the namespace touches every file in it, though, and an alias is one more name to learn. Writing `LevelDB.DB` at the two use sites is the smallest fix and leaves no doubt. `Options` and `CompressionType` don't clash, so they can stay unqualified. The other helper that opens the database at LevelDbPath has the same field and Open call, so it needs the same fix. Any other file that names `DB` inside this namespace still needs checking. The main test is a clean build, plus a check that the Instance getter still opens the store.